The closing-deal details screen in the trade app's history shows only the symbol, time and results-and-fee cards. The volume, price and info cards are still empty. In particular, the user cannot see a deal's position impact. From a closing deal, the user also cannot reach the deals it closed. The info card should show the impact, for example "Closing", and list the deals this one closed. Each listed deal should open its own details screen when the history holds that deal. A deal the history does not hold stays listed but cannot be opened.

Today `DealDetailsViewModel` takes only the deal. It builds the symbol, time and results-and-fee cards and returns null for the volume, price, info and total cards. In the history tab test fixture, `HistoryTabServices` gets an inline repository fake and a factory `d => new DealDetailsViewModel(d)`. That is enough while the details screen never looks beyond its own deal. Linking to offset deals changes this. The screen needs the repository to find each offset's deal by id, the navigation service to open it, and a factory to build the next details view model. That factory is the same one the history tab uses, so it recurses.

The constructor will take the repository, a `PositionImpactLocalizationService`, the navigation service and that factory. The info card receives two delegates: one tests whether `deals.Items` holds the id, the other navigates to the factory's model for the found deal. The alternative is to let the info card reach the repository and navigation itself. I keep the lookup and navigation in `DealDetailsViewModel` so the card stays a plain mapping of the deal. A `DealOffsetViewModel` then takes the id with `canOpen` and `open` callbacks, and its `OpenCommand` can execute only when the deal is known.

In the test fixture I pull the repository fake into a `DealRepository` property. I add a `Details` method that builds a `DealDetailsViewModel` and passes itself as the factory. `HistoryTabServices` then gets `Details` too, so both paths create details screens the same way. The repository property creates a fresh fake on each access over the same `_deals` list. That is probably fine because lookups read the list at call time.

The new test adds a closed deal with id 1 and a closing deal with id 5. The closing deal has offsets to id 1 and to id 9, and id 9 is not in the history. The test should pin that `AreClosingDealsVisible` is true and that `PositionImpact` reads "Closing". The offset to 9 must not be executable. Executing the offset to 1 must navigate exactly once, to a details model whose `Deal` is the very same closed instance. The existing tap-through test still has to pass with the new factory.